The Jeans zombieware is meant to cut enemy health once, but after a save and reload the saved enemies come back weaker each time. A freshly cut enemy can also start with more current health than its own maximum. Several combat-timing faults go with this. A zombie killed mid-swing can still damage its gunner. A frozen zombie can start walking again before the freeze ends. Attacks resolve before the slowed attack animation has finished. The y-movement tweens do not get the linear easing they ask for. Health should survive a save and reload unchanged, and these behaviours should match what the player sees.

Today `SetSaveZombieDict` assigns a new dictionary to the `saveZombieDict` field and fills it from live values, including `healthPoint`. By that point `healthPoint` has already been reduced by the cut, `healthPoint * (1 - (0.05f * count))`. So the save records the cut maximum. On load the same setup path applies the cut again, and each save-and-load cycle shrinks enemies further. There is a second problem. That field is also the dictionary `DieZombieAni` uses to re-initialise the pooled object, so saving silently swaps the pooled enemy's template for one holding the cut health. Recycled enemies then get cut twice as well.

I could try to undo the cut before saving by dividing by the factor. That is fragile with BigNumber rounding, and it depends on knowing the count at save time. The cleaner fix is to leave the field alone and build the save dictionary as a local. The saved `healthPoint` then comes from `this.saveZombieDict["healthPoint"]`, the uncut value the enemy was set up from. Every other saved key, including `currentHealthPoint`, still comes from the live fields, so damage taken survives the save as before. I still need to check that every path which sets up an enemy fills the field with the uncut dictionary, so the lookup always finds a value.

Right after the cut, `currentHealthPoint` can sit above the new maximum, because it was set from the uncut value. I'll clamp it down to `healthPoint` only when it is greater. An enemy loaded with less health than its cut maximum stays as it is, and a fresh one starts full at the cut maximum.

The combat fixes are independent of each other. In the death path, `CancelInvoke("MoveZombie")` already runs, but an `AttackZombieAni` coroutine that is waiting to land its hit keeps going. I'll stop it there and reset `isZombieAttackAnim` so nothing thinks a swing is still in progress. `StopCoroutine` with a string only works if the coroutine was started by name, which I still need to confirm. Freezing calls `zombieAnim.Stop()`, but `ShakeZombieFootprint` keeps running and can restart the walk. I'll stop it when the freeze begins and rely on `FrezeeEnd` calling `MoveZombie` to start it again, which also needs a quick check. The attack wait uses the clip's `length`, but the clip plays at speed 0.5, so the real duration is length divided by speed. Finally, the iTween hashes pass `"easytype"`. iTween does not recognise that key and falls back to its default easing. I'll spell it `"easetype"` in all three calls.

The easing fix does change motion a little: the drop-down and sink tweens become truly linear. That is the stated intent, and the move speed is unchanged.

The tests should pin down the two bugs with the most visible consequences. For Jeans, enter battle with the ware equipped and assert that no zombie has `currentHealthPoint` above `healthPoint`. Then record each zombie's `healthPoint` as a string, save, restart, and require the same sequence. For the swing, take a non-immortal zombie and an active, non-groggy gunner. Make that gunner the zombie's target and start an attack. Then kill the zombie with `UnderAttackZombie` before the hit lands, step some frames, and require the gunner's health to be unchanged.